Admin passwords that contain characters outside plain ASCII, such as accented letters, do not work properly. Every such character is currently treated as '?', so different passwords can be accepted as the same one. Users should be able to choose a password in any language and have exactly that password, and only that password, accepted when they change it or log in.

Today every place that turns a password into the stored value calls Encoding.ASCII.GetBytes and then Utility.Hash. That includes setting a new password in this dialog on either success path, the old-password check in VerifyPasswords, the default-password setup from the ApplicationPassword attribute, the reset path that saves through ConfigFile, and the plain VerifyPassword check. ASCII encoding replaces each non-ASCII character with '?', which causes the problem. "pässword" and "p?ssword" produce the same bytes and the same hash. I am switching all of them to Encoding.UTF8, which keeps every character distinct. The comment in the set-password branch says why this must be done everywhere at once. The value stored at set time has to be built exactly the way VerifyPasswords and VerifyPassword build theirs, or the next check fails. So I cannot change only the dialog. The MainWindow default and reset paths have to move in step.

For ASCII-only passwords, UTF-8 produces the same bytes as ASCII, so existing hashes still match. A password that someone already saved with non-ASCII characters was probably stored as its '?' form. After this change that password will no longer match when typed, and the user will need to reset it. A test should set a password containing non-ASCII characters and confirm that the old-password check and the login check then accept it. It should also confirm that a password differing only in that character, or with '?' in its place, is rejected.